The detonation and action scripts are full of redundant `this.gameObject.gameObject` chains and similar noise. They behave correctly but are harder to read and maintain. I want them cleaned up so the code says plainly what it means, with no change in behaviour.

In Detonation_Type_Proximity, Start fetches the Explosion_Object through `this.gameObject.gameObject.GetComponent(...)`. The proximity raycast check also compares `newHit.transform.gameObject` against `this.gameObject.gameObject`. On a GameObject, `.gameObject` returns the same object, so the second hop does nothing. I'll collapse each chain to a single `this.gameObject`. The lookup and the self-hit comparison still resolve to the same GameObject, so `looksHit` is still cleared when the ray hits the bomb itself.

The same pattern recurs in the Start of the other detonation types and in the shrapnel, spawn and smoke-trail actions. I'm sweeping them together so the whole set reads the same. While there, I'm dropping a few other bits of noise in those files: an unused `maxDistance`, a constant `fVal` cast to int, and `System.Array` casts on `spawnObject`. I'm not changing any logic. No new test is needed beyond confirming that proximity detonation still ignores self-hits and still finds its Explosion_Object.